In RibbonQuickAccessToolBar's logic for adding an item, the pattern variable named avaloniaObject1 reads like an accidental duplicate of the earlier avaloniaObject and makes the branch harder to follow. Rename it to something meaningful so the intent is clear to readers. Behavior must stay unchanged.

Right now the method tests the item twice as an AvaloniaObject. First it returns false if the item is already marked as in the Ribbon quick access toolbar. Then, in a second pattern match, it reads the key with BarControlService.GetKey and, when the key is not empty, calls TryAddItemCore with that key. Items that are not Avalonia objects get added with a default key, but only if the list does not already hold them. The second variable is named avaloniaObject1 only because the first name is already in scope, and the numeric suffix says nothing about what it is. Renaming it to avaloniaItem says that it is the item being added.

I'll keep this a pure rename of the pattern variable and its two uses. I won't merge the two type checks, because that would change how the branches are laid out, and I want to leave control flow and conditions exactly as they are. The rename is local, so nothing outside this scope depends on the name. Existing tests for adding items to the quick access toolbar should keep passing unchanged.